The player drifts when nothing asks it to move. Standing against a rock with no key held still pushes it forward, and a very slight leftward tilt still turns it. Touching an obstacle should only limit speed, and small tilts in either direction should do nothing.

In Pozisyon, when col_stay_b or col_stay_tb is set, hiz2 is overwritten with 2.3f whatever this.speed is. So touching a rock while standing still gives the player a speed of its own. The fix is to treat 2.3f as a cap, Mathf.Min(hiz2, 2.3f), so a zero speed stays zero. In Multi, f is passed through Mathf.FloorToInt. That sends any small negative reading to -1, so only positive tilts have a dead zone. Casting to int cuts toward zero and makes both directions symmetric. The doc comment should then say "cut toward zero" instead of "floored". The Y-axis branch also tests accx_f where it should test accy_f, which looks like a copy slip. I'll correct it too.

In PlayTests I'll pin both behaviours. After the existing rock push, holding "touch kaya1" for 10 frames with no key must leave p.position exactly unchanged. After the tilt checks, "tilt -0.01 0" for 10 frames must leave eulerAngles.y unchanged.